When a tobacco product line in an SNT is opened through the first constructor of the tobacco product details view model, editing its fields does not recalculate the amounts. The totals should update live while the line is edited, however the dialog was opened.

The view model has two constructors. The first one sets IsNotEditable from whether the selected SNT is new and clones SelectedProduct into TempProduct, but it never hooks TempProduct's PropertyChanged. The doc comment on the second constructor says only that constructor subscribes, so amounts are recalculated only there. That means edits made through a view model built by the first constructor leave the computed amounts stale. The fix is to subscribe SelectedProduct_PropertyChanged to TempProduct.PropertyChanged right after the clone in the first constructor, matching the second. I also have to reword that doc comment so it says both constructors subscribe.

Moving the subscription into a shared helper might be tidier, but a single line keeps the change small. A handler named after SelectedProduct now listens to TempProduct. I should probably check that it works from the sender or from TempProduct, and that the read-only case where IsNotEditable is true behaves sensibly. A test should build the view model with the first constructor, change a quantity or price on TempProduct, and check that the amounts update.